The language-change callback in this PMW3310 settings class, and in a few other classes, is spelled "LanguagedChanged". That looks like a mistake, makes searching for handlers awkward, and breaks with the naming used elsewhere. The handler should be spelled correctly everywhere it appears, with no change in behavior.

Right now this class registers a private method, Event_LanguagedChanged, with EventsInstance.Events.LanguageChanged in Initialize and unregisters it in Uninitialize. The method only calls ApplyLocalizationStrings. The name has a stray "d". It is private, so renaming it touches only this file: the declaration and the two references in Register and Unregister. Register and Unregister must both use the new name. If they don't, the file won't compile, or it would unregister a different delegate than the one it registered.

The same misspelling appears in at least one other PMW3310 class and in a RATProS class, so I'll fix those at the same time to keep things consistent. While I'm at it I'll also correct w_butttonSelection and bring the s_-prefixed instance fields in line with the m_ convention. None of this changes behavior. The check is that the project builds and that switching language still refreshes the localized strings in this settings view.